Two segment routines give wrong answers in common cases. When two segments share a start point, or one segment's start lies on the other, the intersection test reports no intersection even though the segments plainly meet. Corners and T-junctions therefore go undetected, so IntersectWith on two segments starting at the same point returns false. Separately, the shortest line between two parallel, overlapping segments lands in the wrong place when the other segment runs in the opposite direction (its X falls from Start to End). Both should give the correct point whatever the segments' direction or where they touch.

In the intersection routine, ptCross starts as the vector from this line's PointOnLine to the other line's PointOnLine. If that vector is zero, the code switches to this line's far end (PointOnLine plus Direction) to get a usable cross product. The later parameter, though, is still applied from PointOnLine, so after the switch the computed point is measured from the wrong origin. Worse, if ptCross is still zero past the parallel check, the code returns false, even though that case means the base point lies on the other line. For segments sharing a start point, the start point is the intersection, yet it is rejected. I'll keep the chosen origin in a basePoint variable, use it for both the cross product and the final point, and in the zero-ptCross case set point to basePoint and return whether it lies on both segments via IsOn. Checking both segments matters. For a T-junction, the base point may lie on the infinite line but beyond the other segment's ends, and that must still return false.

In the shortest-line code, the overlap midpoint is turned into a parameter on the other segment by subtracting testSegment.Start.X and dividing by other.Length. The old comment admits this assumes the X increases from Start to End. When the other segment runs backwards, the numerator is negative and the parameter falls outside the segment. Dividing by testSegment.End.X minus Start.X instead gives the correct signed fraction of its own X span in either direction. This probably relies on testSegment being the other segment in a frame where it runs along X, and I should confirm that.

Tests should cover segments sharing a start, a T-junction that hits together with one that misses, an existing crossing that still works, and an anti-parallel overlap. For the last, a 0–10 segment against 8→4 one unit above should link (6,0) to (6,1).